The Airplane flight-control code is hard to read because many local variables and parameters have cryptic one-word or single-letter names. Examples are `time` for a log prefix that holds much more than a time, `fint`, `adr`, `rot`, `f`, `a`, a single-use `spd`, and a parameter `r` that is really a heading. Anyone maintaining the approach, pattern-entry, route-following and turning logic has to decode each name before they can reason about the math. I want these names to say what the values mean. Behaviour, the log output and the public surface must stay exactly as they are.

In this Airplane code, several locals are named for how they happen to be used rather than for what they hold. In LogW, `time` holds the formatted daytime, and also the altitude, the takeoff flags, the terminal and the runway. It is really the log line's prefix. In the approach altitude setup, `fint` is the ratio of distance to the runway threshold over 9.86 miles, which then multiplies `_startalt`, so it is an altitude scale. In pattern-entry selection, `adr` is the result of TM.CalcDir from `_patterncontact` to `_pos`, which is a bearing. TM.DeltaAngle compares it against `cleardir` to pick PE_A or PE_B.

Further down, `rot` in the pattern-fix construction is the vector 5 miles off to the side at cleardir±90. It is the abeam offset that cpf1 and cpf2 are built from. In route following, `f` is the planar distance from `_pos` to the route point, tested against five frames of travel. In the turn code, `a` is the remaining heading delta between `_trgrot` and `_rot`. The climb-rate helper stores its result in `spd` only to return it on the next line. getRunwayQdir takes `r`, a heading that is matched against `_trgrunway.runwayheading` within 10 degrees, with ±360 wrap.

The fix is naming only. `time` becomes `prefix`, `fint` becomes `altscale`, `adr` becomes `bearing`, `rot` becomes `abeam`, `f` becomes `dist`, `a` becomes `delta`, and `r` becomes `heading`. The `spd` temporary goes away and the expression is returned directly. I considered going further, for instance pulling the duplicated abeam construction out of the right and left branches into one helper that takes a sign. I also considered naming the magic numbers 9.86, 110/70, 200 and 1.1 as constants. Both would change the code's shape and invite review of the logic itself. The point here is readability with zero behavioural risk, so I keep the structure and change only identifiers.

Each rename has to be applied to every use in its scope. `bearing` appears in both the right-pattern and left-pattern DeltaAngle calls. `abeam` appears in both branches, each feeding cpf1 and cpf2. `delta` appears in both the magnitude check and the RD_NONE sign test, and I should confirm that no other case in that switch still refers to `a`. `heading` appears in all three wrap comparisons and in the fallback return. `heading` is only a parameter name, so callers of getRunwayQdir are unaffected. `prefix` must not clash with any member of this partial class. The class is partial, so I'd check the other parts for fields named `prefix`, `bearing`, `dist`, `delta`, `abeam`, `altscale` or `heading` that a local would shadow. A shadowing local still compiles, but it would be confusing.

For edge cases, the inlined return in the climb function must keep the same operand order, so the float result stays bit-identical. The LogWarning text, "!" followed by the prefix, then " * ", the name and " => ", stays character-for-character the same. The comparisons `dist < _v.magnitude * 5` and the 1.1f snap threshold are untouched.

For verification, the main check is that the project compiles with no unresolved identifiers. Beyond that, a test can pin behaviour to the existing outputs. It should confirm the exact LogW string, that getRunwayQdir returns the runway heading for inputs within 10 degrees including near-north wraparound and returns the input otherwise, and that pattern entry selects PE_A or PE_B at the same angle boundaries as before. The approach altitude should still equal `_startalt` times the distance ratio.